In the article migration code of the Datenuebernahme view models, several local variables and one parameter have names that are misleading, abbreviated or misspelled. In the standard-field lookup, a variable called tmpUdf holds an ordinary property, not a user-defined field. tmpPv is cryptic, and ArtikelVorhanden's SQL provider parameter is spelled pSQLAnbiete. Readers of the mapping code are easily misled about what each value holds. The names should describe their contents and follow the tmp/p naming convention used across the project, with behaviour left exactly as it is.

In this file, two reflection helpers both name their PropertyInfo tmpUdf. In the custom-field lookup it is the "CustomFields" property. Its value is cast to Dictionary<string, object> and searched for "OITM." plus the field name without underscores. In GetMappedSAPStandardFieldValue, tmpUdf is the property named pFieldName. That is a standard SAP field, so calling it a UDF is simply wrong. Its value sits in tmpPv, which tells a reader nothing. ArtikelVorhanden also takes a parameter spelled pSQLAnbiete, missing its final letter compared to the type NiSQLAnbieter.

I rename them to tmpCustomFieldsProperty, tmpProperty, tmpPropertyValue and pSQLAnbieter. These are purely mechanical renames: no condition, return value or null handling changes. The missing-key case still yields a default pair with a null Key and still returns false. A null property value still becomes string.Empty. I keep the existing tmp/p prefix style and don't restructure the helpers, for example by merging the two lookups. Doing that would mix behaviour changes into a naming cleanup. The same cleanup runs through sibling view models (tmpFormat, tmpVariantPropertyName, mAllItemPlatformsDict, tmpDo), so I follow the conventions already used there.

The one point needing care is the parameter rename. Inside ArtikelVorhanden, every use of pSQLAnbiete has to be updated, otherwise the build breaks. Callers pass the argument by position, I believe, but I still need to check for any named-argument call sites. Because the renames cover locals and a private method's parameter, nothing outside the class should be affected. Existing tests of the migration mapping should keep passing unchanged. They should cover a present custom field, a missing custom field key, and a standard property whose value is null. Those cases confirm the behaviour really is identical.